New players land on the home screen with an empty rewards inbox, so the rewards indicator stays hidden until they win something. Every new profile should start with a welcome gift waiting in the inbox. That gives first-time players something to claim right away and shows them where rewards live.

The home screen test expects a fresh session to render with haveRewardsIndicator hidden. Only after the profile's "wins" stat is set to 1 and SetProfile is called does the indicator turn on, with claimableRewards reading "1". The reason is that the starting profile's inbox is empty. The fix is to seed a welcome gift when a new player's profile is created, probably in the profile or inbox setup code, which I still need to track down. I prefer seeding it at profile creation over special-casing the home screen. That way the gift is a real claimable reward and the existing count logic picks it up without any change.

The home screen test then needs new expectations. After the first two frames the indicator should be active and claimableRewards should read "1". After the wins update the count should go to "2", so the gift and the earned reward stack rather than one replacing the other. The achievement indicator should be unaffected and still start hidden. Other tests that assume an empty inbox probably need a look as well.